Quest values of the date, span reference, carriage location and game progress kinds do not produce readable text. They fall through to the generic branch of the VValue text conversion, so quest editors, logs and any UI that shows quest values display something unhelpful. Each of these kinds should show its actual content: a date in the game's own format, a span's name, the location name, and the progress state.

The ToString switch in VValue handles most EType cases by casting to the concrete subclass and turning its value into text. CarriageLocation, SpanRef, DateTime and GameProgress have no case, so they land in the default branch. The fix is to add a case for each kind, in the same style as the others.

The enum-backed kinds, CarriageLocation and GameProgress, can just call value.ToString(). SpanRef should follow DialogRef, but call the span's Name(localize) so the localize flag is passed through. VValueDateTime stores the date as a long binary value. Printing that raw number would be meaningless, so I will rebuild it with DateTime.FromBinary and format it through UIHelper.DateToString. That way it matches how dates look elsewhere in the game, where the order follows the language and units options.

The test should check that a date contains its year, not an exact string, because the format changes with those options. An empty span reference should give "<Invalid Span>". The default carriage location should give "Train", and CampaignWon should give "CampaignWon".